The Focus/Standard component validator still identifies the unit's private access profile with the old electronics owner-type constant, cast to int. That constant no longer fits the current access-profile model. The rule should be expressed in the model's own owner-type terms. It still has to require exactly one component-owned profile, bound to exactly one component, so that the project builds and the validation behaves as before.

At present the validator counts the entries in AllowedAccessProfiles whose OwnerTypeId equals (int)AccessProfileOwnerTypes.Electronics. If the count is not exactly 1, it adds FocusAndStandardComponentAccessProfileError and returns early, because the later Single call would throw otherwise. If exactly one profile matches, it checks that this profile's AllowedComponents.Count is 1. If not, it adds FocusAndStandardComponentsAccessProfileContainsMoreComponents. Around this validator, other presentation files are being tidied: old usings are dropped and ambiguous localization enum references are fully qualified. So I am bringing this file in line with the model namespace too. I am importing ObroRio.EasyAccess.Data.Model.AccessProfiles and comparing against AccessProfileOwnerType.Component. The int cast goes away, which suggests OwnerTypeId is typed to match that member. I should confirm that, and also confirm that Component is the value that used to map to Electronics.

The Count predicate and the Single predicate must use the identical condition. If they differ, the early-return guard no longer protects Single. The logic, the error messages and the early return stay exactly as they are. A test should pin these cases. Zero component-owned profiles gives the entity error. Two such profiles give the same entity error and no exception. Exactly one profile with zero or two components gives the "contains more components" error. Exactly one profile with one component passes. Profiles of other owner types are ignored by the count.